The context help box is driven by bare numbers: each call passes a literal such as 0, 2, 5 or 11. A reader cannot tell which message a call shows without opening the switch and counting cases. Comments already have to explain that "5" means Skype-offline or that "page 6" overrides an earlier choice. This makes it easy to pick the wrong message and hard to review changes. I want every call to say which help message it means by name, across the main help and the settings help. What users see in the help box must not change at all.

Today `SetContextHelp(int what)` stores `what` in `currentHelp` and switches on integer cases to choose a help string. Callers across the form pass literals. The Skype-connected handler passes 0 and the disconnected handler passes 5. Connecting passes 7 and the reset path passes 8. Recording, playing and removing a tag pass 9, 10 and 11. A failed voice-tag extraction passes 1, a failed match passes 2, and "no voice tags at all" passes 6. The settings tab calls a second method, `SetContextHelp2`, with 0. That method has its own numbering, so a bare 0 means something different depending on which method it goes to.

The root problem is that the meaning of each number lives only in the switch. The guard at the top of `SetContextHelp` shows the cost. It says that while 5 is showing, 3 and 4 are ignored, and it needs a comment to explain what 5, 3 and 4 are. The identify path has a similar comment about "help page 6" replacing the page set above. These comments are doing the job a name should do.

I'll give each message a named integer constant: `CH_DEFAULT`, `CH_INVALIDVOICETAG`, `CH_NOMATCH`, `CH_BTDISCONNECTED`, `CH_HSINIT`, `CH_SKYPEDISCONNECTED`, `CH_NOVOICETAG`, `CH_CONNECTING`, `CH_INIT`, `CH_RECORD`, `CH_PLAY` and `CH_REMOVETAG`. The settings help gets its own `CH2_` prefix, starting with `CH2_DEFAULT`, so the two number spaces stay visibly separate. An enum is the other obvious choice. But `what` and `currentHelp` are plain ints, and the switch and the guard compare ints. Using const ints keeps the method signature and field type as they are, and the change stays a pure renaming. The constants must be compile-time constants so they can still be used as `case` labels.

The main risk is getting a value wrong, which would quietly show the wrong text. Each constant must keep exactly the number its call sites used before. Values 0 to 6 can be checked against the strings in the switch. For 7 to 11, I take the names from what the callers are doing, so I need to confirm each one against its case text in the rest of the switch. The guard should read as "skip `CH_BTDISCONNECTED` or `CH_HSINIT` while `CH_SKYPEDISCONNECTED` is current", which is the same logic as before with clearer wording. The identify path must still let `CH_NOVOICETAG` replace `CH_NOMATCH` when `voicetagscount==0`.

Other places need attention too. The case labels in `SetContextHelp` and in `SetContextHelp2` have to change. So do call sites in the other partial-class files, such as the contact selection handler, the tab change handler and the tooltip reset. I also need to search the project for any remaining numeric calls to either method, and make sure the constants are declared once where both files can see them.

There is no change in behaviour to test as such. A check should pin down that each constant still maps to the same help string as the old number, for example by calling `SetContextHelp` with each constant and comparing the resulting text with the expected message. It should also confirm that the Skype-offline message is not replaced by the Bluetooth or headset messages.